The client still uses the old Valralio names for its resource namespace and its core types: the client, item, video player content and server view model. The rest of the codebase is moving to the Plex-named equivalents. This file needs to follow that rename so the project builds against the renamed resources. Behaviour must not change.

This file opens a deep-linked library item. It imports ValralioResources, builds a ValralioClient from the server, and requests "/library/metadata/{id}" using the value from values[1]. If the result is successful and has children, it takes the first child as a ValralioItem and, if it is a video, navigates to a ValralioVideoPlayerContent, passing the item's title and optional background image. The resource namespace and these types are being renamed to PlexResources, PlexClient, PlexItem and PlexVideoPlayerContent. The old names probably won't resolve once the rename lands elsewhere, so this file has to change with it.

I'll swap only the using directive and the three type references. The control flow, the metadata key format, the success and child-count checks, and the video-only guard all stay the same. Some identifiers elsewhere keep the Valralio prefix, such as the "X-Valralio-Token" header, ValralioMediaServerResult and isValralioMix. Renaming those is out of scope here. I still need to confirm that every remaining Valralio reference in this file resolves after the namespace switch. A test should check that a deep link to a video item still navigates with the same title and background image, and that a non-video item or an empty result is still reported as not found.